The networking scripts for the viral follower game are full of clumsy, redundant code. Locals are declared as null or empty and then assigned on the next line. Loop counters are declared outside their loops. Temporary booleans are compared against true. Casts are doubled with an extra "as". The noise makes the bond request, damage and move handlers in the network game manager harder to read and review than they should be. I want these spots tidied into plain, idiomatic C# that behaves exactly as before: the same checks, the same RPCs, the same timers and the same ownership rules.

In the network game manager, the bond-break, bond-damage, bond-request and move handlers all follow the same pattern. Each checks that followerHash contains followerID, and all but the bond-break handler apply a sender condition; each then declares a ViralFollowerNetwork local as null and assigns it on the next line from followerHash[followerID] with an "as" cast. The bond-request handler also declares int userID on its own line before the loop over userModels. Neither the null initialiser nor the outer declaration does anything. The loop exits with break as soon as it finds the owning user model, and nothing reads userID afterward, so scoping the counter to the for statement is safe.

I'm making this a pure cleanup, not a behavioural fix. I'll merge each declaration with its assignment, keep the "as" cast in these handlers, and leave every condition as it is: the currentNetworkPlayer comparisons, bonded, the collideWithUserTimer test, and the info.sender checks. There are other things I could be tempted to change here, such as null-checking flwr after the cast. That would be a semantic change, so it's out of scope. The Contains check already guards the lookup.

The same kind of noise shows up in the sibling scripts, and I'll clean those together so the codebase reads consistently:
- double casts like (NetworkGameManager)FindObjectOfType(...) as NetworkGameManager;
- "as UserClass" on values that are probably already typed as UserClass;
- tmp booleans compared with ==;
- a toggle local in LateUpdate;
- a throwaway new Vector3() before the real assignment;
- a copied State struct;
- an outer votingSystem declaration.

Each of these needs an equivalence check. Replacing follower.transform.position with follower.position only works if follower is a Transform there, which I still need to confirm. Dropping "as UserClass" depends on what GetUser returns and what the sorted temp array holds. Dropping the copied State is fine because reading fields from m_BufferedState[0] gives the same values.

There's no new behaviour to test. The check is that the project still compiles and that a networked session behaves the same. Specifically, a client's bond request is granted only when it is the sender and the follower is unbonded and past its timer. Damage is applied only from the server's own calls. A move is accepted only from the follower's owner. Bond links still show and hide with the bonded flag.